Three problems in the ESP-IDF location handling need fixing. First, a caller that reads the cached export environment without taking the lock can get a value computed for a different data directory. Second, registering an ESP-IDF folder reports success even when the tools' state JSON file is missing from the base directory. Third, the python path recorded in the installed-tools JSON contains a doubled backslash. Each should behave correctly.

The comment in the export-environment computation says the directory is recorded only after the value is ready, so the unlocked fast check never returns a value built for another directory. The code does the opposite. It assigns _LastProcessedDataDirectory first and _LastComputedValue second. A reader between those two writes sees the new directory next to the old value. I'll build the ExportEnvironment into a local, store it in _LastComputedValue, then set _LastProcessedDataDirectory, and return the local rather than re-reading the field. Whether those fields need volatile semantics or a barrier to keep that order on every platform still needs a look at the fast path. A test could check that the returned environment always matches the directory that was asked for.

Registration takes the parent of the chosen CMakeLists.txt, calls RegisterInstallation, and shows a success box without checking anything. I'll check for IdfJsonFileName under EffectiveBaseDirectory before registering. If it is missing, I'll throw with the missing path, so the user sees why the folder can't be used and nothing half-working gets registered. Last, the python path is built from a verbatim string holding two backslashes, so the stored path becomes Scripts\\python.exe. A single backslash fixes it, and a test should assert the exact "python" value written to the state file.